The output-table code in the uncertainty calculations casts every unit-indexer value to double before formatting it. That clutters the code that builds each result row. The rows should read the value straight from the unit lookup, and the displayed strings must stay the same.

When this calculation fills its output row, it reads DiffPressure, StdAbsUnc, ExpAbsUnc and ExpRelUnc through OutputUnit[orgUnit] or OutputUnit[FactorUnits.PerCent]. It then casts each result to double and interpolates it with a unit suffix. The indexer probably already yields a plain double. If so, the casts are dead weight. The casts that still matter are the ones on a bare InputUnit, such as kfactor.InputUnit in column 5, and those stay.

The same pattern repeats across the density, water-cut, BL001 and other differential-pressure calculations, so I'll tidy all of them together to keep them consistent. The risk is formatting. If the indexer returned anything other than a double, interpolation would call a different ToString and the text would change. A test should assert that each row string, such as the value followed by the unit and the "%" suffix on the relative uncertainty, matches the previous output under the same culture.